When the Beat Lab native GPU carrier is built, the video surface decoder in the packet-reading loop is torn down automatically whenever the async packet stream ends, fails or is abandoned. We want its teardown handled explicitly, at a point the builder chooses, so shutdown of the carrier build is predictable and a decoder cleanup problem does not hide the real outcome.

Right now ReadPacketsAsync creates the D3D11NativeGpuVideoSurfaceDecoder with a using declaration ahead of the RGBA-to-NV12 converter. Inside an async iterator that means the decoder is disposed implicitly when the enumerator finishes or is disposed by the consumer, and in reverse declaration order, so after the converter. I have no way to decide when that happens, what surrounds it, or what happens if its Dispose throws. I'm changing it to a plain local so I can dispose it myself, probably in a finally that wraps the frame loop, so the order against the converter and the shared GPU executor is written out, and a failure in cleanup can be handled instead of replacing an exception from decoding or encoding.

I'm keeping the converter's using declaration. I'm also bringing in System.IO and the RalmeDor.App.Features.BeatMusic namespace, which the new teardown and surrounding code probably need. The risk is a path that skips disposal, so every exit needs checking: normal completion, cancellation through ct, an exception mid-segment, and a consumer that stops enumerating early. A test should enumerate a few packets, stop or cancel, and assert that the decoder is released exactly once and that the original exception still surfaces.